Evaluating expressions against field data fails in three situations. A numeric field whose value is boxed as a decimal or another non-double type throws an invalid cast. A field of an unsupported type with a null value throws a null reference. When several instances are constructed at once on different threads, registering their environment type can corrupt or throw. Each of these should just work.

When variables are loaded into Evaluator, the numeric branch unboxes with (double)field.FieldValue. Unboxing only works when the object really is a boxed double, so a decimal or decimal? value, which the condition explicitly allows for, throws InvalidCastException. The same probably applies to other numeric types that reach this branch. Convert.ToDouble handles any IConvertible. I keep the existing null check, which still returns null for nullable double or decimal fields with no value. The fallback branch calls field.FieldValue.ToString() with no null guard and crashes on a null value. Using the null-conditional passes null through with LlFieldType.ResultIllegal. That matches how the string branch already treats null.

In the constructor, the shared Environments dictionary is checked and then added to with no synchronization. Two threads can both miss the key and both call Add, so one throws on a duplicate key or the dictionary's internal state breaks. I'm wrapping the check-and-add in a lock on Environments. That is lighter than switching to a ConcurrentDictionary, which would change the type other code relies on. Other places that read or write Environments probably need the same lock, so I should check them.

Tests should cover a decimal field value evaluating correctly, a null value of an unsupported type not throwing, and parallel construction not throwing.